AssignNameADuplicateNumber misbehaves on some names ending in ')'. "Left)" throws instead of becoming "Left) (1)". "Plan(2)" throws instead of becoming "Plan (3)". "Run (1) Copy (1)" loses its tail instead of becoming "Run (1) Copy (2)". Only the trailing number should be raised.

When the name ends in ')', the method starts at the character before it and walks left, collecting characters until it reaches '('. Nothing stops that walk, so a name with no '(' at all, like "Left)", runs j below zero and throws. After parsing, it cuts at name.IndexOf(" (" + result + ")"). That finds the first matching suffix, not the trailing one, so "Run (1) Copy (1)" is cut at the first " (1)" and becomes "Run (2)". When there is no space before '(', as in "Plan(2)", IndexOf returns -1 and Remove throws.

The walk already leaves j at the '(' of the trailing suffix, so I should cut there rather than search again. I also drop one space just before that '(' when there is one, so "Plan(2)" and "Plan (2)" both end up as "Plan (3)". The loop needs a j >= 0 guard. When no '(' is found, the method should fall back to the same " (1)" append used for a non-numeric suffix. A test should pin down all three names from the task.